When the roles query behind MsCrmUser.IsAdmin fails, for example because the CRM service is briefly unreachable, the user is cached as non-admin for the rest of the object's life. Later calls never query again, so one transient error quietly strips admin rights. IsAdmin should report the failure and query again on the next call.

Inside IsAdmin, the getter checks whether _bIsAdmin is null. If it is, the getter assigns false straight away and only then builds the condition and the query and calls _coSdkService.RetrieveMultiple. When RetrieveMultiple throws, the exception reaches the caller, but _bIsAdmin already holds false. On the next call the null check is skipped and the getter answers false without asking the server. The early default is meant as a fallback for when no matching role turns up, but it also takes effect after a failure.

I will move the assignment of false to just after the roles come back and before the loop that looks for "system administrator". A failed query then leaves the field null, and the next call asks again. Wrapping the call in try/catch would be the wrong fix, because it would still cache a wrong answer or hide the error. A test should point the proxy at a bad URL, expect IsAdmin to throw, restore the URL, and expect true on the next call.